A phase request that carries the wrong broker generation is refused only after PhaseEnvelope.Read has already read its clock through tick64, which exists only on Windows. A stale-generation request should be refused along with the other header rejections, before any clock read. The test should cover this case.

PhaseEnvelope.Read rejects a header early, with NativeFailure exit code 70, when the broker instance does not match, the GUID is malformed, or the V2 tag is missing. The comparison of header[4] against RuntimeProfileChild.Generation sits much later, after the phase-kind check and after the tick64 clock read. So a request from another generation still reaches the Windows-only clock before it is refused, and the existing test comment admits it cannot cover that path off Windows. I plan to move the generation comparison into the early validation block next to the broker-instance check. That puts it before the clock read, and the later standalone check goes away. Keeping the check late and guarding the test by platform would leave the ordering problem in place.

In CheckPhaseRequestRefusedBeforeAdmission I'll set RuntimeProfileChild.Generation to "4" and add the plain V2 PhaseTuple header. It should differ only in generation, which probably means its generation field is not "4"; I still need to confirm that in PhaseTuple. The test should expect exit code 70 for it, as for the other headers. I'll reset Generation to null at the end, since it is shared static state.